The file import and work-folder scan code still tags files with the old file-type vocabulary. Unrecognised files land in a misspelled "undefined" bucket rather than the binary category. Reserved files that should stay hidden are marked "none". Text, model, data and ZIP files also use names that no longer match the shared file-type list. CIF phase declarations go through an older registration call. I want every classification and the phase registration to use the current vocabulary and API, so the importer builds again and consumers of the file list see consistent types.

Two paths decide a file's type here. One copies a file into the work folder. The other, when `isGetWorkFiles` is set, scans an existing job folder and registers what it finds. Reserved names caught by `IsHiddenReservedWorkFile` are registered as `FileWorkType.None`. Text files become `TXT`, or `SIN` once they are accepted as a model. Coordinate data becomes `DataFile`, archives become `Zip`, and anything else falls through to `Undefinied`. The same names recur where a type is resolved before calling `AddWorkInfoToFiles`, the replace prompt in the copy routine, and the read-locked filter that collects data files for refreshing. The shared `FileWorkType` enum now lists `Hidden`, `ZIP` and `Binary`, next to `Other`, `XML` and the new `AnalysisResult` and `AnalysisError`. This file has to follow that vocabulary, and probably won't build until it does.

The mapping is mostly one to one. `None` becomes `Hidden`, `TXT` becomes `Text`, `SIN` becomes `Pelrenia`, `DataFile` becomes `Data`, `Zip` becomes `ZIP` and `Undefinied` becomes `Binary`. I could keep the old names as obsolete aliases on the enum. That would leave two spellings for one value and keep a misspelling alive, so I'm updating every use site instead. The comments that name these types also need rewriting: the scan comment about reserved files, the note that every text file reaching the model check is accepted, and the fallback remark before the call to `AddWorkInfoToFiles`. Stale comments would describe categories that no longer exist.

The behaviour around the job's own model file must come through intact. In the scan path, a file named `WorkFileName` outside a custom folder is registered as `Hidden`, otherwise as `Pelrenia`. The guard that returns null for a `Pelrenia` file with that name in a non-custom folder keeps the same condition, and so does the replace-prompt wording. Before calling `AddWorkInfoToFiles`, a reserved name still wins over any passed type, and a missing type resolves to `Binary`. The data-file refresh filter must match on `Data`. If it kept an old value, it would silently find nothing.

The CIF phase declaration changes shape as well. `DeclaredPhase` is now built with `Label`, `Formula`, `Z` and `Source` instead of the old lower-case parameter names. The phases go to `target.Upsert(folderToCopy, phases)` instead of `Record(phases, folderToCopy, null)`. The early return on an empty phase list and the filter that skips crystals without crystallographic data or a name stay as they are. The source string is still "cif:" plus the file name. I haven't yet checked whether `Upsert` replaces or merges phases already declared for the folder. That decides whether re-importing the same CIF duplicates entries.

Beyond this file, other callers of the old enum names probably need the same treatment. That likely includes UI code that maps types to icons or filters, and any serializer that stores `FileWorkType` by name. If job metadata persists names like "SIN" or "Undefinied", existing jobs may no longer load, so that path needs checking. The new `AnalysisResult` and `AnalysisError` members aren't produced here. Their handling belongs elsewhere.

Tests should pin down the classification outcomes on both paths. An unrecognised file should be registered as `Binary`. A reserved name during a scan should be `Hidden`. A `.txt` file and a text file with another extension should end up as `Text` or `Pelrenia`. The model file in a non-custom folder should be `Hidden`, and `Pelrenia` in a custom one. A zip should be `ZIP`, and coordinate data `Data`, with the refresh routine actually picking those files up. For CIF import, a test should check that the target receives phases with the right label, formula, Z and source for the given folder, and nothing when no named crystal is present.